Changing your e-mail, changing your password or withdrawing through the account API updates only the login account. The member record keeps the old e-mail, and a withdrawn member is not marked withdrawn or given a deletion time. No notice mail is sent either. The member data should follow these actions, and each one should mail the member a notice.

Right now each AccountController action works through userManager and returns Ok once the Identity result succeeds. The Member row with the same id is never touched, so the member table falls behind the login account: its Email is stale after a change, and after a withdraw IsWithdraw stays false and DeletedAt is empty. I'll inject the mail service into the controller's constructor. After each success I look up the member by int.Parse of the user id through Program.database. For a change-email I set Email. For a withdraw I set IsWithdraw and DeletedAt to DateTime.Now. I save, then call the matching notice mail. A password change needs no member update, only the mail. Doing this only after Identity succeeds means a failed request leaves the member row alone and sends nothing.

For withdraw, the member is looked up by user.Id, which is still readable after DeleteAsync. Tests should check four things. The member's Email matches the new address. A withdrawn member has IsWithdraw set and a non-null DeletedAt. Each action delivers a mail whose subject starts with its notice text. Login behaviour stays as before.